Several test classes read the simulated transmitter's current value of an item, and each one carries its own private helper to do it. The copies have drifted: the one in the display panel tests fails the test if the read reports an error, while the copies in the calibration point, current simulation, conversion table and DTM hook tests ignore the read's result. I want a single way for any test to ask the session for the device's value of an item. Every test should then read device values the same way, and the duplicated helpers should go.

Today `DisplayPanelTests` has a private shared `Device(s, item)` that calls `s.Device.Read(item, l_Value)`, asserts the result is 0 via `CInt`, and returns the value. `CurrentSimulationTests`, `ConversionTableTests`, `DtmHookTests` and `CalibrationPointTests` each declare a private `DeviceValue(s, item)` with the same read but no check on the return code. These are five copies of one idea spread over five classes, and they disagree about whether a failed read is an error.

The read always goes through the session's `Device`, so the session is where this belongs. I'll give `DtmSession` an instance method `DeviceValue(item)` and have every test call `s.DeviceValue(...)`. The call sites barely change: the session simply moves from the first argument to the receiver. I considered a shared base class for the test classes, or a module of helpers, but the session already carries the other per-test helpers: `Stored`, `Open`, `WaitUntil`, `Messages` and the shared `Row`. One more member there is the least surprising place. It also doesn't force an inheritance relationship on classes that have none now.

The real decision is what the shared method does when the read fails. The display panel copy treated a non-zero code as a test failure. The other four silently returned whatever `l_Value` held, probably `Nothing`, which would then show up as a puzzling mismatch. There is a catch, though. `DtmHookTests` calls `DeviceValue` inside the lambda it passes to `WaitUntil`, which polls until `Cmd40.FixedCurrent` reads "4". An assertion inside that lambda would throw on the first bad read instead of letting the poll continue. So before I settle the behaviour I need to look at how `WaitUntil` treats an exception from its condition and whether the simulated transmitter ever refuses a plain read. The code on both sides has to live with the choice, and it must be one behaviour, not two.

The edit in `DisplayPanelTests` is mechanical. Every `Device(s, x)` becomes `s.DeviceValue(x)`, including the ones inside `Rounded(...)` and `CInt(...)` and the loop over the `status` table. Then the private `Device` function is deleted. The neighbouring private helpers, the one that collects `ReadAsyncEvent` answers into a dictionary and `Write`, stay as they are. In the other four classes I delete the private `DeviceValue` and rewrite the calls. In `CalibrationPointTests` the direct `s.Device.Write(...)` call is left alone; only reads move. I should also search the rest of the test project for other local copies, or for direct `s.Device.Read` calls that are really the same thing.

A few assertions depend on specific values, such as "0" after a write was refused for `Var.TableLevel5` and `Var.WriteProtection`, and "0" for the fixed current after leaving calibration. Those reads must still succeed and return the stored value. A refused write must not make the later read fail. That holds only if the transmitter answers reads independently of write protection, which the hook tests already rely on.

No new test is strictly needed, because the existing ones exercise the method from every angle they used before. If the shared method keeps the display panel copy's check on the return code, one small test that reads an unknown item and expects a failure would pin that down. Otherwise the proof is that all five classes pass unchanged in meaning, with `Device` and the four `DeviceValue` copies gone.